The skin configuration panels list their choices (font sizes, screen sizes, video shares, TV guide, basic home and lists layouts) by taking each subfolder's name. That naming only works when paths use backslashes. When the program runs under Mono, as our new tests do, the entries come out as full paths, and the default choice is never recognised. The panels should show and compare only the bare folder name on any platform. Then the tool works the same on Windows and under Mono, and the panels can be checked by automated tests.

Each of these panel loops walks the subfolders of a skin area and skips hidden ones. It derives `name` with `dir.Substring(dir.LastIndexOf('\\') + 1)`, then compares it with a default from `MainForm.defaultSettings`, such as `fontSize`, `screenSize`, `videoSharesLayout`, `TVGuideLayout`, `BasicHomeLayout` or `listsLayout`. On Windows this gives "Big" from "C:\Skin\Fonts\Big". Under Mono on a Unix-like system the separator is '/', so `LastIndexOf('\\')` returns -1. `Substring(0)` then returns the whole path, and the comparison with the default never matches.

I could swap the hard-coded backslash for `Path.DirectorySeparatorChar`. But `Path.GetFileName(dir)` already returns the last segment with whatever separator the platform uses, and it reads more clearly. I'll use it in every loop that has the pattern: the font size, screen size, video shares, TV guide, basic home and lists layout ones. I'll also reword the comment on the first one so it describes the last path segment rather than backslashes. One edge case is a trailing separator, where `GetFileName` returns an empty string. The directory enumeration probably doesn't produce such paths, but that's worth a quick look. On Windows the result stays the same for the paths the loops see.

The same platform work is under way elsewhere. File names like "myHome.xml" and "defmyHomePlugIns.xml" need their exact case on a case-sensitive file system, and the test sample skin now uses a lower-case name. A test here should build a skin folder with subfolders, one named after the default setting. It should run the panel's listing and check two things: the entries are bare folder names, and the default one is picked as selected, under Mono as well as on Windows.